Photo book rendering in the jobs library fails in edge cases. If the theme has no usable font name, building the title text element fails instead of falling back to the default font. If the layout calculator returns nothing for a page, the image-placement loop breaks. The spine width for the cover title is also computed from the wrong page count. Rendering should degrade gracefully and size the spine from the pages actually being produced.

The title text element builds a WPF FontFamily from GetThemeValue(x => x.FontName, DefaultFontFamilyName). That helper takes a default, but it can still return null, probably when the theme value exists but is null. The FontFamily constructor does not accept null, so I coalesce the result to DefaultFontFamilyName at the call site. I leave GetThemeValue alone because other callers may depend on how it treats null today, and that needs a look before anyone changes it. When no predefined rects fit a page, imageRects falls back to GetImageRectsPerPageUsingLayoutCalculator. If that returns null, the foreach over imageRects throws. Coalescing to an empty List<ImageRect> means the page simply gets no placed images. Whether a page with no images is acceptable output, rather than a logged problem, still needs checking.

The spine width for TitleOnSpine is computed from composition.Pages.Count. The surrounding method works on a local pages collection, and that is the set actually being rendered, so spine thickness should follow pages.Count. I assume composition.Pages can differ from it, for example when pages are filtered or added. Tests should cover three things: a theme with a null FontName renders the title with the default family, a null result from the layout calculator produces no exception, and spine width matches the count of the rendered pages.